When the program starts with a FLI Pro camera already plugged in, the camera is listed right away, but its tool settings are not applied until the manager's Initialize runs later. Until then it runs with plain defaults. Cameras found at startup should get their settings as soon as they connect, just like cameras plugged in later. Also, on a fresh start with nothing saved, slope-calculation reuse and the high/low difference-factor merge algorithm should be on by default, since that is the preferred setup. A leftover constant and an outdated comment should be tidied.

The constructor sets up the status timer, then creates the USBMonitor, registers the FLI Pro vendor ID and hooks Connected and Disconnected before calling monitor.Start(). The monitor reports devices that are already plugged in immediately. That means Monitor_Connected runs while the constructor is still running. The comment on Instance states the result: _instance is still null at that point, so those cameras are listed but only get tool settings later, in Initialize. The camera code asks for Instance to get its settings, and no manager is published yet. My fix is to assign _instance = this just before monitor.Start(), so the callbacks see a fully wired manager.

I could try to defer the monitor start until Initialize instead. But then the camera list would stay empty until the views are ready, and the connect path would behave differently depending on timing. Publishing early keeps a single path. I still need to look at the Instance getter. If it does a lock and null-check and then assigns the result of new, that assignment writes the same object again, which is harmless. The lock on syncRoot is reentrant on the same thread, so a callback running synchronously inside Start won't deadlock. If the monitor raises events on another thread, that thread sees the object as soon as _instance is set, but every field it needs is already initialised by then. Initialize still loads and applies the settings, now "again", so I'll update its comment and the Instance summary.

Separately, I'll default _ReuseSlopeCalculations and _MergeAlgorithm_HighLowDiffFactor to true. I'll also drop GAIN_SCALE_FACTOR, a private constant that nothing in the file appears to use. Tests should pin down two things. First, a camera present at startup has its tool settings applied on connect, and only one manager exists. Second, a new manager reports both flags as true.